When a task is opened without an overview type, for example right after acknowledging it, the status-change menu items (such as executing the active network) are not offered, even when that task is the active task or one of its children. Such a task should get the same status menus as on the active task's overview. Separately, a view model created before its task is known currently has its menus reset to hidden. It should keep its menus untouched until a task is given.

SetTask always calls SetMenusVisibilities just before its final NotifyPropertiesChanged, even with a null task. Its doc comment says a null task hides every menu. That hurts view models whose task is set later: the null call wipes menu state that should be left alone. I will guard the call with a null check, keep NotifyPropertiesChanged unconditional, and update the doc comment. I should probably check that SetMenusVisibilities still runs once the real task arrives.

In the menu logic, isActiveTask is true only when TaskOverviewType is ActiveTask. A task opened after acknowledging has TaskOverviewType.Undefined, so MiExecuteNetwork and the other status items stay off. Rather than setting an overview type on that navigation path, I will widen the check here. An Undefined view counts as active when the model's ActiveTask (from MLApplication.MLInstance.MOTModel.TaskModel) matches MTask.Id, or when the active task IsFather and one of its Children has that Id. OrEmptyIfNull guards against null children. Ids are compared, not references, because the instances probably differ. A null active task means not active. Tests should cover an Undefined view of the active task, of its child, and of an unrelated task, which must not get the items. They should also check that a null SetTask leaves menu visibility unchanged.